When the aim guide is pointed at the right wall ("Cube 1"), its bounce segment is wrong. The reflected leg is not drawn as a continuation from the point of impact, so the player gets a misleading preview of the shot. The guide should show a correct bounce off that wall and stay a plain two-point line elsewhere.

In testLaserScript the line renderer gets positions 0 and 1 from the raycast. When the hit is on "Cube 1", it calls SetPosition(2, reflectVector) without ever raising the vertex count to three. It also passes the raw reflected direction, which is an offset, as if it were a world point. I raise the vertex count to three only in the "Cube 1" branch and set the third point to hit.point plus reflectVector, so the bounce starts where the ray struck. I also set the count back to two on every hit. Without that, an earlier bounce would leave a stale third vertex behind after the aim moves away from the wall.

The shooter test should pin both states. The normal aim gives exactly two positions. After "move 400 400" there are three, and guide[1].x sits at the wall (4). Because Reflect flips only the component along the wall normal, the end point is (guide[0].x, 2*guide[1].y − guide[0].y, 0). After that I move the aim back to 140 600 before the release, so the throw assertions still hold.